When a player's body or something they throw hits the arena floor, nothing is heard and no dust is kicked up. The floor should react to impacts with a body-fall or jump-landing sound and a dust effect, so falls and landings feel grounded.

Right now the scene builder creates the floor with Solid, sets its tag to "floor", and leaves it at that. It is a plain collider, so landings and falls on it produce no feedback. The floor needs the fallObjectSound component. That component takes two clips, fallBody and fallJump, plus an array of particle objects. I load both clips from Resources at "Sound/fallBody" and "Sound/fallJump". For the particles I use a single "dust" object, created with Obj as an inactive child of the floor, so it is available without showing at start.

To do this I keep the Solid result in a local and tag it through that local, instead of chaining the tag onto the call. Then I configure the component through With, as the other setup code does. The floor's size and position do not change. Other builders in the same pass also gain components: spriteAssetChecker on item text and joystickMapping on the camera. It is still worth checking that the clip assets exist under those Resources paths, because if they are missing Resources.Load returns null. A test should pin down three things: the floor has fallObjectSound, both clips are non-null, and there is exactly one particle object, a child of the floor.